Statistic key names such as total gold and gems collected or spent are defined in the main prefs class and again under their cloud names. The two copies can drift, splitting detailed stats across keys. Each statistic should have one key name, shared by local storage and the cloud.

Today the gold/gems collection path calls PrefsKeysMain.addDetailedStat with a key made by joining PrefsKeysMain.totalGoldCollected or totalGemsCollected to the source value. GeneralStatsCounter builds its spent keys the same way. I am dropping the statistic key fields from PrefsKeysMain so the cloud statistics keys are the only definition. Every caller then has to use CloudStatisticsKeys.totalGoldCollected and totalGemsCollected here, and totalGoldSpent and totalGemsSpent in GeneralStatsCounter. Keeping aliases in PrefsKeysMain would bring back the duplication I am removing.

The main risk is stored data. If a CloudStatisticsKeys string differs from the old PrefsKeysMain value, existing detailed stats under the old key would be orphaned. I still need to check that each value matches exactly, for example "totalGoldCollected". The source suffix is appended the same way as before. A test should check that, for a given source, the key passed to addDetailedStat is the same string as before. It should also check that the collected totals still add up.